The background worker code that re-enables the buttons after an action carries a dead local variable and a null check that is always true, plus a comment explaining why. Simplify it so the intent is obvious. Behaviour stays the same: the buttons re-enable when the worker finishes, and a closed form is tolerated.

In the thread delegate, `cleanup` is declared as null and nothing assigns it before the finally block. So the `cleanup == null` branch always runs and always sets it to a lambda calling `SetButtonsEnabled(true)`. The comment above the declaration already admits this. The variable, the check and that comment are dead weight and make a reader hunt for a path where `cleanup` might differ, when no such path exists.

I'll pass the lambda straight to `BeginInvoke`, cast to `Action` so it resolves to a delegate type. I'll keep the surrounding try/catch for `InvalidOperationException` and its comment, since a closed form can still make `BeginInvoke` throw. The completion log line still runs first. Nothing else refers to `cleanup`, so the change stays local. A test should check that buttons are re-enabled after both a normal and a throwing `work()`, and that no exception escapes once the form is closed.